When the cooking worker tries to send an order to the kitchen while that order is open in the editor, the send fails with a warning asking the user to close the editor. After that the worker never tries that order again, so the order sits unsent until someone sends it by hand. Separately, if one of the PayMe or Click payment types (call-center or regular) is not configured on the terminal, the worker fails on every order. The worker should retry a locked order after the editor is closed, and it should ignore payment types the terminal does not have.

Right now the worker keeps `_orderIds`, a list of orders that are handled or were already due when it was built, and it never sends any order in that list to cooking again. The payment checks return early without recording the order, so an order that is still waiting for PayMe or Click custom data gets retried on a later tick. Everything else falls through to `_orderIds.Add(order.Id)`. That includes `EntityAlreadyInUseException`, and the comment next to that catch says openly that a locked order is recorded and will not be retried. That is the bug. A lock from the editor is temporary, so marking the order as done after it is wrong, and the only trace is a warning message the cashier may well dismiss.

To fix it I make the locked-order catch behave like the payment checks. It shows the warning and then returns out of the per-order lambda before the order is recorded. I keep the general `System.Exception` catch recording the order, so a real failure still gets at most one attempt and doesn't spam the log every tick. I considered keeping a separate retry list or a retry counter for locked orders. I rejected it because the existing pattern, "return early to retry, fall through to record", already handles this, and a lock goes away once the editor is closed. The downside is that the warning shows up again on every tick for as long as the editor stays open. That is acceptable, even useful, because it keeps asking the user to close the window. I update the comments on `_orderIds`, on the catch and at the final add so they match the new behaviour.

The second problem is in the payment checks. They read `.Id` from `payMeCallCenterPaymentType`, `payMePaymentType`, `clickCallCenterPaymentType` and `clickPaymentType` without checking for null. Those values are probably looked up from the terminal's payment types, so a missing one is null and the worker throws a NullReferenceException. I add a null guard before each `Contains` so a missing type is just skipped. An order cannot carry a payment type the terminal lacks, so skipping it changes nothing for orders that are valid. I should still check how these four are resolved to confirm that null really means "not configured".

Edge cases follow. An order that is locked and also still waiting for payment data returns at the payment check first, which is fine. An order that is locked on one tick and free on the next goes through normally. If the order is closed or cancelled while it is locked, it needs a look: whatever earlier filter in the loop excludes such orders should stop it from being retried forever.

The test should cover the full path. Set the Click custom data, open the order in the editor and run `Elapsed`. Then assert that the "Не удалось отправить заказ на готовку" warning appeared and that nothing was printed to the kitchen. Then close the editor, run `Elapsed` again and assert that the kitchen print happened. That proves the locked order was not recorded. A further test with one payment type missing from the terminal would pin down the null guard.